The platform dump round-trip test covers ACPI, PCI, TXT, MMIO, CPUID and MSRs, but not the TPM. Its simulated platform has only the TPM vendor ID register, so nothing checks that recorded TPM command/response pairs survive a dump and reload. That includes NV reads that fail and commands that got no reply. I want the round trip to cover a TPM 1.2 with several NV indices and a TPM 2.0 platform. Every /TPM path should answer the same before and after reload. Without this, a dump taken from a TPM machine could quietly replay different TPM answers than the hardware gave.

Today SimFile is one constant XML string. It holds the Kaby Lake U platform with two MCFG tables, the TXT ranges, a single ChipsetMMIORegisters entry for the TPM vendor ID at FED40F00, CPUID and MSRs. ReadAndDump reports MSR, MMIO and ACPI values and writes PlatformDump.xml. The test then reloads that dump in a fresh AppDomain and compares every reported key except the dump-only ones. No TPM ACPI table, no TXT STS FTIF value and no TPMCommandResponsePairs are present, and no /TPM path is ever asked. The dump's TPM section is therefore never exercised.

The TPM 2.0 pairs already exist inline in TpmTests. They include a reply cut short for the SGX index and no pair at all for the PPI index. I will lift them into an internal Tpm20Pairs so both tests share one recording rather than two copies drifting apart, and pull them in with a using static of TpmTests. TPM 1.2 has no such recording, so I will build Tpm12Pairs here. It gives version info, permanent and stclear flags, and four NV indices (AUX 2, AUX 3, LCP, SGX) of differing sizes: 64, 48, 54 and 32 bytes. Each index gets three pairs, mirroring how the dump records them: the public data, a read of the whole index, and a read one byte over the size, which fails. Differing sizes mean that if the reload mixes up indices, the answers no longer match.

SimFile becomes a method that takes the table name. TCPA selects FTIF 10000, and TPM2 selects 50000 with the 2.0 pairs. It writes a 36-byte ACPI table: the four-character name, a little-endian length of 36, then zeros. It also adds the FTIF register at FED30800, the same address the TpmTests Platform helper now documents, and the pairs section. The test becomes a Theory over the two tables. Each case also asserts one known answer, so the test cannot pass by both sides agreeing on something empty. For TCPA that is /TPM/LCP_Index/Size = 54. For TPM2 it is /TPM/TPM2_PPI_Index/Exists = False, because the PPI index gets no reply.

That no-reply case is the subtle one. Before, TableData turned a null buffer into an empty one and wrote numBytes="0". A missing response therefore came back from the dump as an empty response, which need not answer the same as "no reply". TableData now keeps null and writes the element without numBytes. On reading, it returns null when numBytes is absent and the element holds no bytes, while a present numBytes="0" still gives an empty array. The reloaded side should then see the absence exactly as the first side did.

I will not hand-list TPM paths. I will reflect over the TPM type's properties and take every PvtAttribute path starting with /TPM/. Then I feed them to ReportPaths, which I am splitting out of the helper's domain entry point so it can take any sequence. A TPM property added later is then covered automatically. Getters that throw are reported as "Type: message", so exception behaviour gets compared too.

The test should pin two things for both TPM generations. First, the chosen path's expected value on the first run. Second, through the existing loop, that every reported key, all /TPM paths included, is equal after the reload. The dump-only keys are excluded from that loop as before.